Collections in the V4xx implementation, such as SocketConnectionCollection, currently mark themselves as referrable collections through the Foundation-level interface. They should instead be identifiable through a V4xx-specific referrable-collection contract, so that V4xx code can recognize its own referrable collections consistently.

Today SocketConnectionCollection derives from AutosarObjectCollection<ISocketConnection> and implements ISocketConnectionCollection plus torneTec.DomainClasses.Autosar.Foundation.IReferrableCollection. The same Foundation marker sits on ArPackage_ElementsCollection, End2EndMethodProtectionPropsCollection, NmNetworkHandleCollection and DependencyOnArtifactCollection. I want V4xx collections to carry a marker scoped to the V4xx namespace, so I am introducing an empty IReferrableCollection interface under torneTec.DomainClasses.Autosar.V4xx. Then I swap each collection's declaration over to it. Every other base type and interface stays as it is, and so does the class body.

The swap has to be complete. Any collection left on the Foundation marker would no longer be found by V4xx-level type checks. I also need to look for callers that test or cast against the Foundation IReferrableCollection for these classes, because those checks will stop matching. Because the names collide, files that import both namespaces must use fully qualified names. A test should assert that SocketConnectionCollection is assignable to the V4xx IReferrableCollection.